The test methods in this test class are named with a "JobN_" prefix, for example Job1_ASecondConfigurationIsRefused or Job4_StandbyValuesAndTheModulePanels. The prefix points at a numbered list of jobs that the code itself does not carry. The number tells a reader of the test runner's output nothing and adds noise to every test name. I want each test named only for the behaviour it checks, with the job number dropped. The test test projects for the other drivers need the same treatment so that naming is consistent. No test should change what it asserts.

Every [Fact] in this class starts with a job number: Job1_ for the opening and refusal checks, Job2_ for the vendor setup and connect info, Job3_ for the Chromeleon options and name validation, Job4_ for standby values and stored configuration, Job5_ for the analysis result, Job6_ for the report, and Job7_ for help. The part after the underscore already describes the behaviour, such as OpeningChecksListsPortsAndAcceptingAsksForTheAnalysis or HelpFollowsTheTab. So the prefix only carries a grouping number that means nothing to anyone reading a failing test.

The cause is purely about naming. The numbers probably mirror a work breakdown that was used while writing the tests. Nothing in the code explains them, and a reader meeting Job4_ in the runner output has nowhere to look it up. The numbering is also uneven. Several tests share one number, and in the other driver test classes some names join two jobs, like Job1_2_ and Job6_7_. That shows the numbers do not map one-to-one to tests anyway.

I could keep the grouping in some other form, such as an xUnit Trait per job or nested classes. That would keep a reference nobody can resolve, though, and it adds structure for no gain. Plain descriptive names are enough. The tests already sit in a logical order in the file, which keeps related ones together. So I strip the prefix and keep the remaining part of each name exactly as it is, so the wording stays familiar.

One edge case is collisions. Removing the prefix must not leave two methods with the same name. I check the names here: the two former Job1_ tests, the two Job2_ ones, and so on all have distinct suffixes, so every stripped name stays unique within the class. The other classes need the same check. In the TriPlus300HS class, for example, Job9_DebugModeWritesTheDumpFileBesideTheDriver and Job9_WithoutDemoModeTheAbsentDeviceFailsTheConnect stay distinct after stripping. Anything that filters tests by name, such as a CI filter or a script matching "Job", probably needs a look, because those filters would no longer match.

The same rename goes through the sibling test projects so the convention stays uniform. That covers the Vanquish configuration tests, the ELS2100 driver config tests and the TriPlus300HS device tests, along with any further test classes that use the prefix. Method bodies stay untouched. The Open calls, reply scripts, ConsoleOutput captures and assertions all stay identical, so behaviour coverage does not move. Comments inside the tests, such as the one about the refusal's message box closing with OK, also stay.

There is nothing new for a test to pin down, since this only changes names. The check is that the suite still compiles and runs the same number of tests, with the same assertions passing under the new names. I also want a search for the "Job" prefix on methods across the test projects to find no remaining test methods that use it.